When the confirm-connection task page opens, its device list is put in the same display mode as the other task pages, the one that reflects camera status. Confirm connection only pings devices without an account, and selecting one of its entries opens that device's web page. The list should behave as it does during the wizard, not in the camera-status mode.

Right now ShowTaskPage records the task in m_CurrentTask and unconditionally sets m_nDispMode to ConstDef.eDispMode.DOWNCAMSTATUS before hiding the main menu. The list reads this mode through the DispMode property, whose comment says the wizard uses 0. So confirm connection inherits a camera-status mode that does not fit it. That task works without an account, and its list is meant to open a device's web page rather than show camera status.

The smallest fix is to choose the mode inside ShowTaskPage: 0 when the task is CommonDefine.eTaskTypes.CONFIRM_CONNECTION, DOWNCAMSTATUS otherwise. This reuses the existing wizard value rather than adding a new enum member. I'll add a short comment at that spot and update the DispMode summary so it names confirm connection alongside the wizard. Whatever branches on DispMode == 0 probably needs a look to confirm it suits confirm connection as well as the wizard.

A test should open confirm connection and check that DispMode is 0. It should then open any other task page and check that DispMode is back to DOWNCAMSTATUS, so the mode does not carry over from one page to the next.